The MainWindow code has gathered names that say nothing about what they do, or that mislead. An inline-rename handler calls a "CenterPreview" helper that centres nothing; it only redraws the preview. A color alias is used even though the plain WPF type already resolves. Across the partial class files, short or stray names such as Mc, Mr, memo, handle2, sw and L stand for guide lines, rectangles, dividers, carets, swatches and layers. I want these names to match what the code does, with behaviour unchanged, so the window code is easier to read and maintain.

In the graph and rename part of MainWindow, the inline-rename commit ends by calling RefreshTimeline, RefreshProps and CenterPreview. CenterPreview is a one-line private method that forwards to UpdatePreview. Its doc comment even says it only redraws the preview with its selection frame, so the name promises centring that never happens. The file also imports System.Windows.Media.Color under the alias WPFColor and uses it in GraphCurrent's out parameter and in the graph property button's highlight brush. It spells out System.Windows.Media.Brushes.Transparent in full, although System.Windows.Media is already imported at the top.

I will not rename CenterPreview to something accurate. I am dropping the wrapper and calling UpdatePreview directly from Commit. A forwarding method with no logic of its own only adds a hop, and the rename path is probably its only caller, but I still need to search the other partial files for CenterPreview before deleting it. For the color, I am removing the alias and using Color and Brushes unqualified. This holds only if nothing else in scope brings in a competing Color or Brushes, for example System.Drawing through global usings or a WinForms reference. I have to confirm that the project compiles without ambiguity, and check whether GraphColors is declared with the alias anywhere else.

In the same pass I am renaming locals and helpers in the other partial files. In the timeline drawing, memo becomes divider and handle2 becomes caret. In the label row, sw becomes swatch. The overlay helpers Mc and Mr become GuideLine and GuideRect, which matches their existing doc comments. The loop variable L in ApplyUserPreset becomes layer. All of these are private, so the only risk is a caller I miss, and the compiler will catch that. The Safe local function in the overlay code declares its own parameter c, and the crosshair code after it declares a local c. Renaming the helpers leaves both of those as they are.

Nothing should change at runtime. A test should pin down that renaming a layer with Enter still sets the name, creates a checkpoint and refreshes the preview. Escape or an unchanged name must still leave the name alone. The graph property button for the current curve must still get its tinted background at alpha 46, and the other buttons stay transparent.